The stock inventory form, opened from the inventory navigator, has to compile and run in the Suprimentos build and under the new in-process tests. Today it depends on namespaces from other modules that this build does not carry, so it cannot be built or tested there.

This file's using list pulls in Suprimentos.Navegador, Suprimentos.DocumentoEstoque, PelvaLio.Componentes.Layout, Suprimentos.EntregaProdutos and PelvaLio.Util.DSEntidadesTableAdapters. The inventory form is meant to build against what this build has: its own typed DataSet (DSInventarioEstoque) and the duplicate-items dialog written in the Suprimentos namespace. Those five directives probably refer to namespaces that are missing here or no longer used. I will drop them rather than add stub namespaces, because stubs would only hide references that should be pointed at local types. A sibling file also loses its Suprimentos.Report using for the same reason.

Before I delete them, I still need to check that no remaining identifier in the file resolves only through those namespaces. That check matters most for the navigator and document-stock types. The new FormInventarioEstoqueTests will pin this down. They open "Novo Registro" through the preparation dialog, load an item whose movements leave a balance of 7, and confirm the form opens and works.